In the FTP listing code under SeltaNia.Scila.Logs, both GetItems overloads (one taking a host, one taking a FinderResult) store the listing result in a local array and then return it, and one of them also has stray blank lines before the return. This is noise for anyone reading or changing the class. I want both methods to read more simply, with no change in behaviour.

Each GetItems overload builds an FTP Uri with UriBuilder and calls _GetItems<ScilaFtpItem> with anonymous credentials and a fresh List<ScilaFtpItem>. It assigns the result to a local FtpItem[] named ftpitems and returns it straight away. That local is never inspected, logged or changed, so it adds nothing. The FinderResult overload also has an extra blank line before the return. I'll return the _GetItems call directly in both methods. The argument checks that run before the UriBuilder stays as it is, as do the Uri construction and the credentials.

I could have gone further and pulled the shared Uri-and-call logic into one helper, since the two overloads differ only in where the host comes from. That is a bigger refactor, though, and this cleanup doesn't need it. Nothing changes for callers: the return type, the exceptions and the evaluation order are all the same. Existing tests covering GetItems, if there are any, should pass unchanged. If none exist, a simple check would be that both overloads still throw ArgumentNullException for null input and produce the same ftp Uri.